Opening or starting a project in the main form misbehaves in three small ways. A definition file that is read into the definition editor is selected by a wrong name, so the wrong entry, or none, gets picked. The project type remembered from last time is not shown as selected in the project-type box. When saving, the "selected item" markers for the editors start at a value that can look like a real selection. Each should behave correctly so that new and reopened projects show the right state and save cleanly.

When a definition file is added, the name passed to objDed.SelectName is built with Strings.Left up to the last "." found by InStrRev. That strips only the extension, so if strMyDefFile carries a directory the name still holds the whole path and will not match the entry in dgvDefList. It also breaks when there is no dot at all: InStrRev gives 0 and Left is asked for -1 characters. Path.GetFileNameWithoutExtension handles both, drops the folder and the extension, and needs no hand-made index arithmetic.

For the project type, the code takes the index from cboProjType.FindString and assigns it to SelectedValue. FindString returns a position, and SelectedValue is meant for a value member, so the remembered type is probably never shown as selected. Assigning the same index to SelectedIndex is the direct fix. If FindString finds nothing it returns -1, which clears the selection; that seems acceptable, since there is nothing better to show.

In SaveOne the five editor IDs (iQedId, iCedId, iDedId, iPedId, iPFedId) are declared without a value, so they start at 0, and 0 may well be a valid row ID. Starting them at -1 makes "nothing selected" distinct; I still need to check the later code that restores selections to see that it treats -1 as none. A test should open a project whose definition file path contains folders and check that the selected definition name is only the file name, and should check that the recent project type ends up as the selected item of the combo box.